Tests that drive Host's finger gestures, such as the slider test in the mission options tests and a new gacha ten-draw long-press test, each need an event camera in the scene. Today the one test that has it builds its own inline. That setup should be shared, correct, and easy to reuse.

Right now the sound slider test in MissionOptionTests builds its own UICamera inline. It makes a GameObject, adds an orthographic Camera, and adds a UICamera component. It never sets the orthographic size, so the camera keeps its default size. The finger's point for the slide is taken through that camera, so it may not line up with the UI if the scene expects one unit per pixel. I want a gacha test that long-presses the last icon of a ten-draw result, and that test needs the same camera. Copying the snippet again would spread the size problem.

So I'm moving the setup into GameFixture as a helper. It sets orthographicSize to half of Screen.height and adds UICamera, and this test calls the helper instead. The slider test should still read 0.25 back after the slide. The new hold test should find item_detail's button5 after the hold.